Several spots in the path-interpolation code, and in related numeric code, wrap arithmetic in explicit casts that add nothing. Examples are the `(double)` cast inside `System.Math.Floor` when finding the segment index. This clutter makes simple math harder to read. Remove the redundant conversions while keeping every result exactly the same.

In both the segment-lookup method and `GetPoint1`, the segment index comes from `(int)System.Math.Floor((double)(perc * wpsLen))`. `perc` is a float and `wpsLen` is an int, so the product is a float. Passing it to `Math.Floor` already widens it implicitly to double, which picks the double overload. The explicit `(double)` only restates that, so dropping it changes neither the overload nor the value. The outer `(int)` has to stay, because `Floor` returns a double.

I am not touching the clamping logic (`iLen`, `lerpPerc`), so perc 1 still lands on the last segment. The same cleanup applies elsewhere, for example the `Value` casts in `GetProfit` and `GetOfflineProfit`. Those casts only go away cleanly if `Value` has implicit conversions and operators for double, which I still need to confirm. A test should pin down the segment index and `lerpPerc` at perc 0, 0.5 and 1 for a four-point path.